When an AIS target is removed, or the view model is disposed, while that target's 3D vehicle item is still being built, the item is added to the map anyway. This leaves orphaned vehicles that are never cleaned up. If the same target is added twice in quick succession, it can also cause a duplicate-key failure. A target that is removed, superseded or torn down mid-load should never end up on the map, and its half-built item should be released.

Today the add path returns early only when `AisStaticConfig` is null. It then prepares the vehicle layer from the target's positioning, builds a `Vehicle3DxMap3DxItem`, and calls `vmDictionary.Add` unconditionally. The layer preparation in the middle of the method can probably finish later than the call that started it. In that window, `RemoveItem` finds nothing in `vmDictionary` and does nothing. `Dispose` can also run in that window: it unsubscribes, iterates `vmDictionary`, and returns. When the load finishes, the item is inserted after its removal or after disposal and is never disposed. A second add for the same MMSI during the window makes `Add` throw on the duplicate key.

I want a per-MMSI token recorded when a load starts, and a check after the item is built that my token is still the current one. A simple "is loading" set of MMSIs isn't enough. If a target is removed and re-added while the first load is in flight, the stale load would still find the MMSI present and win. A fresh object reference per load tells the loads apart. `RemoveItem` drops the pending token. `Dispose` sets an `isDisposed` flag and clears the pending tokens, and new loads bail out on that flag. Any load that finds its token gone or replaced disposes its own item instead of registering it, and the successful load clears its token.

Tests should cover these cases. If a target is removed during a load, the map stays empty and the item is disposed. If the view model is disposed during a load, nothing is added afterward. If a target is added twice before the first load finishes, exactly one item is registered, with no exception.